Several lifecycle problems in the document component leak or misroute work. Each document load or reload, including reloads from history and after signing, adds another widget-change subscription to the proxy. Calling Open() twice without a Close() hooks the signing notification twice. When writing a temp file fails, the send-file event still fires with a path to a missing or partial file. The annotation creators are static, so every instance ends up using creators bound to the newest instance's ID provider. I want each subscription made once, no send event after a failed write, and annotation creators scoped to their own instance.

Right now, the constructor builds `docProxy` and attaches a `DocumentLoaded` handler. Inside that handler it recreates `documentSubmission`, hooks `XfaSubmit`, and also adds a new lambda to `docProxy.WidgetsChanged`. The proxy is created once and outlives every load, so each load stacks another identical lambda onto the same event. After a few reloads, one widget change runs the loop over `ChangedWidgetNames` several times and feeds `changedWidgetNames` repeatedly. That pending set is what `DetectChanges` reports, so repeated entries there are probably wrong, and the extra handlers are wasted work at the very least. The fix is to move the `WidgetsChanged` subscription out of the load handler and attach it once in the constructor, next to the `DocumentLoaded` hookup. The submission wiring stays per load, because it is tied to the document that was just loaded. The comments need to say this.

In `Open()`, `SignatureWidgetCreator.DocumentSigned += OnDocumentSigned` is balanced by a removal in `Close()`, but two `Open()` calls with no `Close()` between them subscribe twice, and `OnDocumentSigned` then fires twice per signature. I could track an "opened" flag, but the simplest idempotent form is to unsubscribe just before subscribing. Removing a delegate that isn't attached is a no-op in C#, so this holds in both the first-open case and the reopen case, and `Close()` still balances it.

The send-file path writes the data to a temp file inside a try block. On an exception it logs and falls through, and `SendFileRequested` is raised anyway with a path that may not exist or may be truncated. The existing comment even admits this. The clean fix is to `return` from the catch block after logging, so the event only fires after a successful write. The other branch, which never writes a file, is unaffected because the event is still raised there. Receivers that relied on getting an event after a failure will now get nothing. The error is logged, and that seems preferable to handing out a broken path. The comments on the write and on the invoke need updating.

`annotationCreators` is a static dictionary, while `InitializeAnnotations` fills it with creators bound to the current instance's ID provider. With two live instances, the second one overwrites the shared map, and the first instance's annotations get created with the wrong ID provider. Unlike the shape and widget creators, these carry instance state, so I'll make the field an instance field. The lookup in the annotation-building routine currently reads the static field. That routine already receives a `document` argument that it passes to `creator.Create`, so I'll read `document.annotationCreators` instead. I should check whether that routine is static and whether anything else touches `annotationCreators` statically. Those uses would stop compiling, which actually helps find them.

One edge case is whether `annotationCreators` is initialized before the first lookup on every instance. Previously another instance could have populated it by accident. Now a null dictionary on an instance that never ran `InitializeAnnotations` would throw, so I need to confirm that every path that reaches the lookup goes through initialization first.

Tests should pin down several things. After loading the same document several times, a single widget change adds each name once and the handler body runs once. Two `Open()` calls followed by one signature invoke `OnDocumentSigned` exactly once, and after `Close()` it isn't invoked at all. A temp-file write that fails, for example because of an invalid file name, raises no `SendFileRequested`. Two instances with different ID providers each create annotations through creators bound to their own provider.